Posting an event by event ID from a service behaves differently depending on whether it is posted through BaseService or through ServiceObject. BaseService.PostEvent ignores the Gate's event-to-service table and always falls back to itself, so events never reach the service that registered them. Both paths should route events the same way.

Today ServiceObject.PostEvent has the full routing rule inline. When id differs from ev.id it looks id up as a service. Otherwise, or when that lookup fails, it asks GateManager.Instance.GetEventServiceID(ev.id) for the registered service, and only then falls back to m_service. BaseService.PostEvent instead does Find(id) and falls back to this. So an event ID posted through a BaseService is delivered locally even when another service registered that event.

Rather than copy the rule a second time, I'll put it in one static method on BaseService that takes the fallback as a parameter. ServiceObject passes m_service, and BaseService passes this. Two edge cases matter. If a service ID happens to equal ev.id, the id != ev.id check forces event routing. If nothing is registered, the event still lands on the fallback. Tests should cover all three cases: a service-ID target, a registered event ID, and an unregistered event ID, each posted through both entry points.